When a PTCV channel is created with no saved settings, its defaults do not fit what the configuration window expects. The UART parity is "NONE", which probably matches none of the parity choices, and the TCP client retry interval is blank, which probably fails the numeric check on Save. A fresh channel should open with valid defaults and save without edits.

The static defaults in this class seed a channel that has no stored configuration. mUART_PARITY is "NONE" and mTCPC_RETRYINTERVAL is an empty string. Most likely the parity value is compared exactly against the parity names ("None" and so on) in a combo box or in parsing, so the all-caps value selects nothing. The blank retry interval probably trips the integer check that Save runs. Either one is enough to stop a freshly opened channel from saving.

I could make the parity compare ignore case, or let the parser treat blank as zero. But then every consumer of these values would need the same leniency. Fixing the defaults themselves keeps them in the form the rest of the code already expects. "0" seems like a neutral retry interval, though I still need to check that zero passes the port and interval rules. mTCPC_RETRYTIMES and mDRV_TIMERINTERVAL stay empty, and I need to see whether they get the same validation.

A test should:
- open the window for a device that has no XML file,
- save it and reopen it,
- assert that parity reads "None" and the retry interval reads "0".